The public method on EngineBase that configures the Mobile Sales site is misspelled as "Mobiel". The typo shows up to anyone calling or searching for it, and it does not match the `MobileSales` enum value it serves. The method should carry the correct spelling, with behaviour unchanged.

`ConfigureMobielSales` on EngineBase just runs `ConfigureSales()` and returns whether it succeeded. The only call I know of is in the branch for `ConfigureSiteEnum.MobileSales`, which prints reminders about the latest code and the IIS physical path around a call on a new EngineBase. The name is a plain typo. It stands out next to `MobileSales` and makes the method hard to find by search. I'll rename it to `ConfigureMobileSales` and leave the body alone, so it still delegates to `ConfigureSales` and returns its result.

A rename is enough. Keeping a forwarding method under the old spelling would be clutter unless something outside this file depends on it. The method is public, so I still need to search the solution, and any scripts or reflection-based callers, for the old name before removing it. The MobileSales branch call must be updated at the same time. Any test only needs to confirm that selecting MobileSales still runs the Sales configuration.